The AMPro differential controller still uses the old names for shared enum members. This covers controller types, characteristic view types, room types, fault types and test states. The AMPro controllers now use a common vocabulary: L1L2, L1L2L3 and similar for faults, and Passed and Failed for test states. This controller has fallen out of step and no longer lines up with that vocabulary. Bring it in line with the shared names without changing its behaviour. Its graph visibility rules and shot-time evaluation should behave exactly as before under the new naming, so it builds and behaves like its sibling controllers.

The controller is written against names that its sibling controllers have already dropped. The default constructor argument is InitialControllerTypes.Application. AfterLoad sets the view type to CharacteristicViewTypes.X_R. Every room-specific branch checks ControllerRoomTypes.Example. The characteristic curves are grouped by FaultTypesx members such as LLL, LLLG, LLG, LL_LLG, LN, LLN_LLNG and LLNG. Shot evaluation sets TestState.Wrong and compares against TestState.Completed. In the related VIStarting controller the search state is now compared to TestState.Passed. The Distance controller uses L1L2, L2L3, L3L1 and L1L2L3 for its line-to-line check. This controller has to use the same members.

I could keep the old members alive as aliases in the shared enums, or translate between the two vocabularies at a boundary. I'd rather not do either. The siblings already use the new names directly, and two names for one state would only invite drift. So the work is a direct rename across the file. The default controller type becomes Normal, the view type becomes Differential, and the room check becomes DifferentialNormal.

The fault-type grouping needs the most care. In UpdateGraphVisibility the line-to-line group gates MainCharacteristicLLLineItem and both LL tolerance bands. That group becomes L1L2L3, L1L2, L2L3 and L3L1. The line-to-earth group becomes L1E, L2E and L3E. It gates MainCharacteristicLNLineItem, the LN tolerance bands and the red LN lines. The old and new groups do not match one-to-one. For example, LLG used to sit with the LL curves, and no earth-involving phase-to-phase member appears in the new sets. I should check the shared FaultTypesx definition to confirm these seven members are the complete set for this characteristic. Otherwise some fault type would leave both curve groups hidden.

The surrounding logic stays as it is. When faultTypeVisibility is -1, the main curves and tolerance bands show regardless of the tolerance option, and the red LN lines still need an earth fault type. For a single fault type, a tolerance band also needs ImpShow_Curve_Tolerance. The band colours still come from ImpColor_Tolerance. The per-test-type switch still hides or shows MagneticCheckLine, MagneticSearchLine, MagneticTempLine and, for the differential room, MagneticStability, exactly as now.

State handling maps Completed to Passed and Wrong to Failed. On a search line in the Passed state, the last point is left out of the shot-point loop and shown as the reach only for TestTypes.Search. That indexing still assumes a passed folk holds at least one point, or the index becomes -1. I'm not changing that here. A shot time outside both windows still sets Failed and returns false before any zone times are set. Otherwise the method returns true only if CalculateShotCheckSearchStabilityState leaves the point Passed. Nearby comments still talk about Completed and Wrong, so they are worth tidying to match.

A test should set each fault type in turn, plus -1, with the tolerance option on and off. For each case it should check which LL, LN, red-LN and tolerance items are visible. It should check that a Passed search line marks only its final point as the reach, and only under Search. It should also check that an out-of-window trip time gives Failed and false. Finally, other files in the AMPro differential family, such as the harmonic subclass, probably need the same renames. I'll grep for any remaining uses of the old member names.